Parsing a scheduled task from XML breaks in two ways. If a task element has no RECURRENCE_BEGAN or no RECURRENCE_TYPE child, the constructor crashes with a null reference. It should treat the missing field like an empty one and mark the schedule invalid. Also, a Daily schedule does not survive a round trip: serialization writes its recurrence unit, but reading the XML back ignores it, so the task returns with the default unit. Both problems mean saved schedules can fail to load or come back different from how they were stored.

In the XML constructor, the code selects RECURRENCE_BEGAN and then RECURRENCE_TYPE with SelectSingleNode and reads node.InnerText straight away. An empty value sets scheduleValid to false and returns. A missing element, though, gives a null node, and dereferencing it throws. The comment above the RECURRENCE_BEGAN check even admits this. The fix is simple: make the existing guard test for node == null before reading the text. Then a missing field and an empty field follow the same path: scheduleValid becomes false and parsing stops early. The rest of the schedule keeps the values set during initialization. I'll also update the initialization comment, since a schedule now becomes invalid on a missing field as well as an empty one.

The second problem is a mismatch between writing and reading. The serializer writes one UNIT under RECURRENCE_UNITS when RecurrenceType is Minutely or Daily. The switch in the constructor only has a case for Minutely, so Daily falls through with the default RecurrenceUnit. I could stop writing the unit for Daily. But the writer clearly means Daily to carry a unit, and dropping it would lose information. The better fix is to add Daily as a fall-through label on the Minutely case, so both types share the same unit-reading logic. That logic takes only the first UNIT and keeps the default unit when none is present or it is blank. So old Daily XML without a unit still loads as it does today. The comments by the switch and in the serializer need updating: Daily no longer belongs in the "no case here" group, and the serializer note should say the unit is now read back. Hourly is probably the right example of a type with no case, but I'll check the enum before naming it.

Edge cases: an element that exists but contains only whitespace is still caught by the trim-and-empty check. For a Daily schedule whose unit element is missing or blank, the default unit stays and the schedule stays valid, same as Minutely.

Tests should pin down three things. XML without RECURRENCE_BEGAN, and XML without RECURRENCE_TYPE, should each produce an invalid schedule and no exception. A Daily schedule with a non-default unit should serialize and then parse back with that same unit. And Daily XML with no UNIT should parse as valid with the default unit.